In the menu tests, tapping a level tile waits a fixed 0.02 seconds afterwards. That number is arbitrary, and it does not track the frame timing the test player actually uses. The post-tap wait should follow the harness's frame duration, so tap handling gets a consistent settle time that stays correct if the frame rate changes.

Right now Tap fires the tile's Button onClick directly, then calls Player.Wait with a literal 0.02f. That hardcoded value is probably meant to be roughly one frame, so whatever the click schedules gets a chance to run. But it is a magic number. If the player's frame step is longer, 0.02 may not reach the next frame, and if it is shorter, the wait covers more than intended. Either way, assertions after a tap could become flaky.

Player already exposes FrameTime, so I will pass that instead of the literal. That expresses "wait one frame" directly and keeps it in step with the harness. I am not adding a separate constant or a frame-count wait, because FrameTime already holds the right meaning. No other helpers in this class change. Tests that tap a tile and then check Scene, CameraAt or object Count should keep passing, and they should now hold steady regardless of the configured frame time.